Winning a cup medal does not report the cup achievements. The medal is saved in PlayerPrefs, but the per-cup achievement never reaches the social platform. The "all cups" achievement is also too strict: it only fires when every cup is stored as exactly 1. A player who has won gold or silver in every cup never earns it. Any new or better medal should report that cup's achievement. Having any medal in all four cups should unlock the all-cups achievement.

In the cup result handling, each placement branch checks whether the stored value for the cup is below the new rank (3, 2 or 1, depending on the branch). If it is, the branch writes the new value with PlayerPrefs.SetInt and stops there. There are six such branches. GetAch holds the switch that calls Social.ReportProgress for the matching cup achievement, and then the all-cups check. Nothing on the medal path calls it, so the achievements never get reported. The all-cups test compares each of Cup0 through Cup3 with == 1. Judging by the branches, 1 looks like the lowest medal rank, so only a player with exactly that rank in every cup would qualify.

My fix is to call GetAch() inside each of the six guarded blocks, right after SetInt. Reporting only on an improvement means reporting again after a replay is skipped. Because the call comes after the write, the all-cups check reads the updated value for the current cup. I could report once at the end of the result flow instead, but the medal logic is split across these branches, and hooking the existing improvement guard keeps the change local. I'll change the all-cups condition to >= 1 for all four cups, so any medal counts and a cup with no medal yet (probably 0) still fails.

A test should first mark cups 1–3 as won, then finish cup 0 with gold, silver and bronze in turn. For each case it should check the stored rank and the medal text, and check that both the per-cup report and the all-cups report at 100 are printed. I still need to look at the switch in GetAch to confirm which cup index maps to which achievement ID.